Importing Facebook events fails when an event has no cover picture: the mapping into our element object throws a null reference error, and the event is not imported. Events without a picture should import normally, just with no attached files.

Right now, when a Facebook event is mapped to our element, the code builds Files as a one-item list and reads e.BigPicture.Id and e.BigPicture.Url directly. Facebook does not always return a cover picture, so BigPicture can be null. The mapping then throws, and the whole event is lost over a missing image. The simplest fix is to check BigPicture inline. If it is null, Files becomes an empty list, and if not, it stays as it is today. I keep it an empty list rather than null because downstream code probably iterates Files and may not expect null; that still needs a look.

The other case is a BigPicture whose Url is null, which this check does not cover; I'll note it. A test should map an event with a null BigPicture and assert that there is no exception, that Files is empty, and that Subject, Description and OriginalId are still filled in. A second test should confirm that an event with a picture still gets one FileDto whose Id and LocalPath match the picture.